When a study's report has no reviewer assigned yet, the server sends a verifier entry with no name. Opening that study's report in the text area's post-study view then fails while the panel caption is built, because the code assumes every verifier has a name. Such a report should open normally, and its report panel's sub-caption should fall back to the report status text, just as it does for other reports that have no named reviewer.

In PostStudyView, when verifiers is non-null and has at least one entry, verifierSingle is built from verifiers[0].Name.SingleByteName.FirstName and LastName. Both Name and SingleByteName are read without a check. A report with no Reviewer in the data still comes back with a verifier entry, just one without a name, so that chain probably throws before the caption is ready. The else branch covers a missing or empty verifiers array, but it never runs here because the array holds an entry. So I'll guard the concatenation with checks that Name and SingleByteName are non-null and leave verifierSingle unset otherwise. I could send the nameless case into the else branch instead, but I don't want to change how an empty list is handled. Leaving the value unset means the existing caption logic should pick the status text, as it probably does whenever there is no verifier name.

The test takes A1001's report (Key "1") in reports.xml, removes the Reviewer attribute, and saves the file. It then opens the CT study and waits until TaskData shows report "1". The embedded reporting model is nulled out because the station has no Word and an earlier test may have left an editor behind; it is restored in finally. The test asks PostStudyView for its XPander caption request and asserts the sub-caption is "LR_UNKNOWN_STATUS". That pins both points: nothing throws, and the fallback is the status's caption, with NL being a status the panel does not name.